Each test class that opens a form carries its own small copy of the same few steps: create the form, call Show, pump the message queue once so Load runs, and hand the form back. SettingsTests has one such helper and MainWindowTests has another, while EyesProtectorTests and SystemTests repeat the steps inline. The goal is for every test to open a form the same way, through one shared place, so the tests stay consistent.

Right now SettingsTests has a private static Open that builds a frmSet, calls Show, then Application.DoEvents, and returns it. MainWindowTests has a Start doing exactly the same for frmMain. The eyes-reminder test and the time-window test do Show and DoEvents inline inside their using blocks. The purpose is the same everywhere: the form has to be shown the way the program shows it so its Load handler runs before the assertions. The only difference between the copies is the form type.

All of these classes already derive from TestHost, which holds helpers such as Get, Call and WaitFor. So I'll add a protected static generic Show<T> there, constrained to Form. It takes an already constructed form, shows it, pumps once, and returns it typed as T. Taking the instance instead of constructing it with new T() keeps the constructor visible at the call site and doesn't require a parameterless constructor. Returning the form lets it sit directly in the using statements. Then I delete Open and Start and change every call site, including the two inline ones, to call Show(new X()).

Behaviour shouldn't change. It is the same Show followed by a single DoEvents, and disposal still comes from using. A using statement without braces over several forms would need care, but none exists here. No new test is needed. The existing tests have to keep passing, for example the settings round-trip and the MD5 passport check, because they depend on Load having run.